The settings selection page, and several other setup pages, already try to detach their USB, beacon and ZALVEVEL handlers when the user leaves, but that cleanup is never defined, so handlers stay attached. The page's database setup also looks up the app's local folder and then ignores it. The database tables should be created in the app's local data folder, and each page should stop reacting to device events once it is left.

The page's unload path calls UnregisterEvent(), but this class does not define it, and the other setup pages are in the same state. I am writing one per page, each undoing that page's own subscriptions. Here that means removing USBConnected, USBDisconnected, LoadingScreenOn, LoadingScreenOff, BeaconReceived and ZALVEVELConnected. Some other pages subscribe to ZALVEVELTransactionReceived instead, and some have no ZALVEVEL handler. A shared base helper would make it easy to remove a handler a page never added, or to miss one it did add, so a method per page is clearer. I still need to check that every `+=` in this page's registration code has a matching `-=`.

InitDB reads ApplicationData.Current.LocalFolder.Path into a local `path` variable and never uses it. The CREATE TABLE queries therefore probably run against whatever folder DBManager uses by default. The fix is to assign the path to the static DBManager.m_strDBFolder before any queries run. Tests can point m_strDBFolder at a temporary folder and run the page's four CREATE TABLE statements there. That shows the data jobs, such as IssueID and JobListReadQuery, work against the tables this method creates.